The terms payload endpoint returns entities with their Sources and Targets stripped in the wrong places. Nested relations get cleared on the whole result set before paging, and the query is then run again for the page. Page entities that are also related to each other can lose their own links. The endpoint should return each entity on the requested page with its relations intact, cut to one level.

Right now GetTermsPayloadAsync builds the query with Include on Sources and Targets. It first iterates the whole unpaged query, nulling Sources and Targets on every related entity, and only then calls CreatePayloadAsync with PageNumber. That enumerates every row just to trim graphs. It also depends on the page being materialized from the same tracked instances. Worse, if an entity on the page is also a source or target of another entity, the loop can null its own collections, so its relations vanish from the output.

I will page first by calling CreatePayloadAsync, then walk only payload.Results. While trimming each related entity, I skip any that is itself in payload.Results, so page members keep their one-level relations. Contains compares by reference here, which probably holds because the context tracks one instance per key; that needs a look. A test should cover a page holding two mutually related entities: both keep their Sources and Targets, and related entities not on the page have theirs cleared.